At the end of each campaign level, the game sends a Unity Analytics custom event reporting the level, the win or loss, and the score counts. We want to stop sending this telemetry and drop the analytics dependency from the campaign mode. Level-end flow and scoring should behave as they do now.

In GMCampaign, once the level finishes, the code auto-destructs remaining NPCs and unpauses cars. It then fires Analytics.CustomEvent("Campaign", …) with currentLevel, PlayerWon and the scoreCamp tank, turret, rescue and time amounts, and afterwards invokes GameController.onWaitClickFinished. I take out that call and the UnityEngine.Analytics using. I leave the pause/unpause, the auto-destruct and the callback exactly as they are. I'm keeping System.Collections.Generic because the file may still need it for other collections. That needs a quick check. I'm removing the call outright rather than hiding it behind a flag, because the goal is to drop the dependency completely.

CampaignTests checks LastEvent("Campaign", "tanks") and LastEvent("Campaign", "won"), so those assertions have to go. The remaining assertions still pin the behaviour that matters: score labels, hi-score state, level advance and flags. The LastEvent helper and whatever analytics stub backs it probably become unused, so they need a look. Other game modes may still send events, and those should be checked before the package itself goes.